Saving audit notes in the audit write-back does the wrong thing in two ways. When a stored note differs from the system suggestion, the row is treated as unchanged and the suggestion is never saved. When it already matches, the row is rewritten anyway. Separately, float-region entities that were never modified but have no stored row still get a new row appended and committed. Only rows whose notes actually change should be written.

In the float-region save loop, any entity key missing from entityKey2DataRows gets a row appended through dataTable.AppendRow, built from the key's dimension values, and hasAdd is set. This happens before the state switch runs. So an Origin entity with no stored row still leaves an empty appended row behind, and that row reaches the commit. I want the lookup miss to create a row only when the state is StateCode.Modified, so non-modified entities get no appended row. I am moving the state check into the lookup condition rather than removing rows afterwards, because the switch already skips non-modified states. I also need to check that nothing later uses `row` for a non-modified entity, since it is now left null in that case.

The root cause of the missing saves is in the UseAndModifiableSystemInfo branch. modifyState is set to 2 when originalValue is empty or already equals info.AuditDetail. That condition is inverted. A note that differs from the suggestion stays at 0, is read as Origin and is never written. I am replacing it with a single test of whether info.AuditDetail does not equal originalValue. That test still covers an empty or null original, as long as the suggestion is not empty. If both are empty, the row now stays at 0. Whether AuditDetail can ever be null still needs a look, because the new call would throw on it. A test should show that a differing note gives state 2 and is written, that an identical note is not written, and that an unmodified entity with no stored row adds no row.